Several sample modules and the log manager fail in ordinary situations. ModuleThree, and probably ModuleOne, throw away a reply that arrives while the other input queue is still empty, so their computed values can stay stale. Disposing a module that was initialised but never started goes into the shutdown path for a worker thread that never ran. A LoggerManager made without MEF, which its documentation allows, crashes when it logs an error because there is no module manager to report to. Each of these should work, and tests should hold them in place.

In SampleModuleThree the work loop dequeues from inOne and inTwo separately, each under its own lock. It computes only when both items are non-null. If one queue has an item and the other is empty, that item is still removed and dropped. A ModuleTwo reply that comes before any ModuleOne reply is therefore lost. SampleModuleOne has the same pattern across inX, inY and inZ. The fix is to Peek each queue and Dequeue from both (or all three) only once every value is present. The stop marker still works, because Stop and Dispose enqueue it on both sides and it is now taken off in a pair. While I am in that loop, I am also fixing Y and Z so they draw from rY and rZ rather than reusing rX.

The Dispose paths in ModuleTwo, SampleModuleOne and SampleModuleThree skip the shutdown only when the worker's ThreadState equals Stopped. A thread that was never started is Unstarted, so the shutdown still runs on it, and probably fails when it waits on that thread. ThreadState is a flags value, so I mask it against Stopped | Unstarted and run the shutdown only when neither flag is set. That is sturdier than adding a second equality check. The LoggerManager forwards every Error message to moduleManager, which only MEF composition supplies. I am guarding that call with a null check so a standalone logger still writes the message and carries on.

For the queue behaviour, I want a test that drives a single SampleModuleThree with its own standalone logger, without the full run. The sequence is two ModuleTwo readings of 10, then ModuleOne 3, then ModuleTwo 1000, then ModuleOne 3, with a short sleep between each so the worker handles them one at a time. With pairing, each ModuleOne 3 is matched with a queued ModuleTwo 10, so X ends up as 3 times a factor from 100 to 199, times 10/1000. That puts it between 3 and 6. The old dropping behaviour could not produce that value from this sequence. To make this possible, the test helper gains a way to build a LoggerManager without MEF, initialised into a fresh temporary directory.

The same helper lets the logging test call LogError on a standalone logger and dispose it, pinning down that there is no exception. In the lifecycle test I will construct each of the three modules, call Initilize with an empty string, and Dispose without ever starting them. Nothing should throw. The timing-based assertion depends on the sleeps being long enough for the worker to pick up each reading, and the random factor from 100 to 199 is why I am keeping a range check rather than asserting an exact value.